The class-reference types and their singleton fields for the stream and filer exception classes have opaque names, such as EFilerError.da.aak and EStreamError.db.aal. Callers and tests that check class parentage or raise these errors are hard to read. The names should clearly describe what they refer to.

Today each of these exception classes nests a ClassReference subclass with a short, unclear name. EStreamError has db with static field aal, EFilerError has da with aak, EReadError has dk with aat, and EClassNotFound has fb with ach. The ClassParent chains point at these fields. So do the CreateFmt calls in ClassNotFound and PropertyNotFound, and so does this test. Newer classes such as EMethodNotFound.MethodNotFoundClass already use a descriptive name plus a static Instance field. That makes it the pattern to follow, rather than inventing another scheme or adding aliases next to the old names.

I'm renaming to StreamErrorClass, FilerErrorClass, ReadErrorClass and ClassNotFoundClass, each with Instance. Every subclass and FClassParent reference has to move together, along with other obscure fields like PropertyErrorCode.abb. The remaining callers elsewhere still need a look. The test should keep checking that MethodNotFound's parent is the same object as FilerErrorClass.Instance, and that inheritance from StreamErrorClass.Instance holds in one direction only.